When a point cloud's name contains capital letters, the cloud manager uploads its folder under a lowercased name but registers it with the 3D points service under the original mixed-case name. The registration then probably points at a path that does not exist in cloud storage. The local folder should be read under its real name, and the remote name should be used consistently.

Today the upload step reads `pointcloud` from the first row of the DataSet. It builds both the local source folder and the remote target from `pointcloud.ToLower`. The later registration step then calls `ag.UploadTo3dPnts("pointclouds/" & pointcloud, ...)` with the name as stored. For any mixed-case name, the uploaded path and the registered path disagree. Blob-style storage probably treats case as significant, so the registration misses the data. Lowercasing the local path is a separate problem. It replaces the folder's real name, which other tools in this project are being changed to preserve rather than lowercase.

I am treating the lowercase remote name as canonical. The local path takes `pointcloud` unchanged, the `UploadFolder` target stays lowercase, and `UploadTo3dPnts` gets `pointcloud.ToLower` so it matches. I am not lowercasing everything, because the local side should follow the name actually on disk. A test should use a point cloud named with capitals and check two things: the local folder is read under its original name, and the upload target and the 3D points registration both use the same lowercase path.